This view model still imports namespaces it does not use, including Plugin.Permissions.Abstractions and MineVik.MobileShared.Exceptions. That stale reference to the permissions plugin is in the way of dropping the package. The file should compile cleanly without them, and its unqualified Color should keep meaning the Xamarin.Forms type, so nothing changes at runtime.

The file opens with a long list of usings. MineVik.MobileShared.Exceptions and Plugin.Permissions.Abstractions look unused here, though I still need to check that nothing in the body depends on them. The sibling view models get the same cleanup. Dropping every reference to Plugin.Permissions is probably what allows the package to come out of the project. Once the import set changes, an unqualified Color in this file could become ambiguous or bind to a different type. I pin it with the alias Color = Xamarin.Forms.Color rather than qualifying each use, because one line is less churn and makes the intent explicit.

The other files have a related problem that this file does not need a fix for. Inside namespace MineVik.MineVik.ViewModels, a leading MineVik resolves to MineVik.MineVik, so calls like MineVik.Data.Doctors.DataFactory get global:: prepended. I should check this file for any similar MineVik.-prefixed names that could hit the same lookup. The test is simply that the project builds with the plugin gone and that colours and behaviour are unchanged.